Two places decide whether a quick set name is already taken: the copy logic that makes a unique name, and the name validation rule. Each has its own check, and they can drift apart. A copied quick set should never get a name that validation would reject as a duplicate.

Today, copying a quick set with generateUniqueName set loops on the private QuickSetNameInUse. That method walks _currentQuickSetCollection and compares names with CurrentCultureIgnoreCase. The validation rule in QuickSetNameValidation runs its own loop with the same comparison, but it also skips null entries. QuickSetNameInUse reads quickSet.Name with no null guard, so a null entry in the collection would throw there. Keeping two copies of one rule is how they come to differ. I would rather have a single definition than patch the private one to match.

I'll pull the loop into a public static IsNameInUse on QuickSetNameValidation. It will take an IEnumerable<QuickSetDataModel> plus the name, and keep the null skip and the case-insensitive current-culture comparison. Validate will then call it. The copy loop will call it with _currentQuickSetCollection, and the private method goes away. A test should check three things. Copying "Foo" when "foo" exists yields "Foo (1)". A null entry in the collection no longer throws. Validation still returns DuplicateNameConflict for a name that differs only in case.